Editing bulkhead frame numbers in the bulk carrier frame table does not carry through to the compartments. Leaving the table for a later basic-data screen should give each compartment the new start and end frames of the hold it lies in. Going back to an earlier screen should leave them untouched. Without this, later screens and calculations work on stale compartment frames.

The bulkhead frame table view model generates hold rows and bounding bulkheads from CargoHoldCount. The frame edits then stay in the table. The compartments' StartFrame and EndFrame are not refreshed when the user navigates on. I am adding the copying step to ConfirmNavigationRequest. It compares the target's tab sequence with this screen's through the new BaseRuleTable.GetTabSequence, and copies only when the target lies further on. It copies only if the holds changed since the last copy, which the m_collModification and m_collModificationDHOT flags track. Copying on every leave would rewrite compartments the user may have set by hand, and backing out should not commit half-finished edits. Much of the supporting code refers to the entities by names they lack, such as BulkheaderFrameTableList, CargoHoldId, CompartmentStart and DefaultValue. So the entities and attributes get aliases for those names rather than having the logic rewritten.

The test sets up a bulk carrier with two holds and one compartment whose BulkHeadId is 2. Its first leave happens before any edit and must still be allowed. It then types frames 2, 8, 16 and 24 into the bulkheads. Leaving for PrincipleParticularsView must confirm but keep StartFrame null. Leaving for WebFrameTableView must confirm and set the compartment's frames to 16 and 24. I should check how the compartment is matched to its hold, since the alias builds the hold from CargoID rather than BulkHeadId.